The treatment and return-priority dropdowns are each refreshed from their own grid in the options form by two near-identical blocks of code. Any fix or tweak to how a dropdown is rebuilt has to be made twice and can drift. The two refreshes should share one implementation and behave exactly as they do today: names from the first column, current choice kept, item count returned.

Today Treat_List and RetPri_List each do the same steps. They save the combo's current Text, clear its Items, and walk the rows of a grid on opttt (_dgvTreat or _dgvRetPri). For each row that is not IsNewRow they add Convert.ToString of cell 0. If the saved text is among the new items, it is restored as SelectedItem. Then the item count is returned. The only differences are which ComboBox and which DataGridView are used, so the natural move is one method that takes both as parameters. Both existing methods become one-line wrappers. Their names and return values stay as they are, so callers probably need no change, though I should check where they are used.

The subtle points should carry over unchanged. A null cell becomes an empty string through Convert.ToString. If the previous text is no longer listed, nothing is selected. Clearing Items can change the text or fire selection events before the restore happens, which is why the text is read first. I'll make the helper public like its neighbours. A test should fill a grid with a few rows plus the new-row placeholder, select one name, refresh, and check three things: the count leaves out the placeholder, the selection survives, and a removed name leaves nothing selected.